The terrain material texture setup only accepts the full texture definition type. Callers that hold only a lighter texture reference, which carries the albedo key, normal key and tile size, cannot configure a material entry. It should accept the reference type directly and keep filling the albedo and normal slices as before.

SetTexture in TerrainMaterialTexture takes a TextureDefinition. From it, it reads AlbedoKey, NormalKey and TileSize, and a null value clears the entry. Those three members are all the method uses. Elsewhere the project is probably moving toward passing TextureReference values around, so I am retyping the parameter to TextureReference. I am not adding an overload, because that would leave two paths doing the same thing. I still need to check that TextureReference exposes the same three members with the same meaning, and I need to update every caller of SetTexture.

Along with this change, resources.GetOrCreate no longer appears to return the slice type directly. I will cast its result to IGridSlice for AlbedoMap and NormalMap. The cast throws if a resource set ever hands back something else, so I need to confirm what GetOrCreate can return. The null branch and the reciprocal tile size stay as they are, including infinity when the product is zero. A test should pin down three things: both maps resolve from the reference keys, the tile size equals 1 / (TileSize·scale.X·factor), and a null reference clears the entry.